The image-info accessors (Width, Height, BitsPerPixel, Resolution and the private Values) are written as one-line getters, unlike the brace layout used elsewhere. Every accessor should follow the same expanded layout, with no change in behaviour, so the wrapper stays consistent and easy to maintain.

Today each getter sits on one line. Width, Height and BitsPerPixel return fields of Values. Resolution returns _resolution. Values returns _queried when _record is IntPtr.Zero, and otherwise calls ReadRecord(_record) on every access. I only want to put the get keyword, the braces and the return statement on separate lines. The expressions stay exactly as they are, including the ternary in Values, so the choice between the cached data and a fresh read of the record does not change. I am not switching to expression-bodied members or caching the record read. Either one would move further from the layout the rest of the code is being brought to, and caching would also change behaviour.

The same cleanup belongs in the other classes. Licensing, Toolbar, Rubberband, Medical and Sprite use auto-properties with private setters, and those probably become private fields with explicit getters. Then the constructors, and Medical.Flush, have to assign the fields instead of the properties. Since nothing observable changes, I do not need a new test. The existing FromFile theory, which checks size, depth, resolution and pixels through AssertHalves, is the thing to keep passing.